The Logger's internal dispatch routine has an unreadable name, sui5Eir2Jl. It is called from the output path, from the public Log method, and from runtime-log code elsewhere in Kernel.Helpers. Give it a name that says what it does, so callers and reviewers can follow the logging flow. Behaviour must stay the same.

Right now every logging route ends up in Logger.sui5Eir2Jl(msg, type, logToFile). The output-message path reaches it after filling in m_Reference from OnGetActiveViewReference. The public Log method is only a thin wrapper around it. In another file, the runtime-log filtering code calls it twice: once after setting msg.m_Severity, and once for the warn-level threshold message. The name says nothing about what the method does. The method returns early on a null message and otherwise hands the message on, so "Publish" describes it well. I am only renaming it. It stays internal and keeps the same parameters, and I am not folding callers onto Log.

Because it is internal, any caller elsewhere in the assembly has to be updated along with it. That includes both call sites in the runtime-log code, and I should search the whole project for the old name. If something reaches it by reflection or string lookup, that still needs a check. A test should confirm that Log and the output path still deliver the message with the same type and logToFile flag, and that a null message is still ignored.